The monitor's resource tree and its right-click menus no longer line up with the shared resource and data libraries. Those libraries have renamed their icon set, the container kinds, the flow states and the open-state values. The code here still uses the old opaque names, so it does not build against the current libraries. Where old and new names get confused, a tree node could also show the wrong icon. I want the tree, the monitor menus and the flow-state icons to use the current names, with each node and menu entry showing the same picture as today.

Today this file builds the monitor's resource tree and two small context menus. Every icon is picked by an opaque code such as ECommonICON.ICON_M_A0016, ICON_L_A0009 or ICON_sa0089. The container kinds are told apart with ETCCType.taskctl_tcc_tcc and taskctl_tcc_tm. SetFlowState switches on EFlowState.ELockedManual, Stand and Raise. The module-loading step in item_Expanded checks for EOptionState.INIT. The shared libraries now use descriptive names for all of these: the BM-prefixed icons, ETCCType.Flow and Timer, EFlowState.fstLock, fstQuit and fstRunning, and EOptionState.ostClose. The old references no longer resolve. The toolbar and the flow-run dialog are moving to the same names at the same time.

The work is mainly a careful translation, so the mapping is where the risk lies. In SetFlowState, the locked state uses the pause icons, the quit state the end icons and the running state the running icons. Each case has three branches: a Flow-type container, then a sub-flow, then the timer fallback. The default case keeps using the end icons. I keep that structure exactly. The starting value of co moves to the same icon the menus use for "new monitor window". In AddOneNode, the node icons become the named CIR, App, Module, Flow, SubFlow and Timer icons. The two container-group nodes get the closed/opened folder pair.

I could tidy the menus while I am here. The first menu uses one icon for all four entries. The app menu in the other file gives 容器监控 its own flow-monitor icon. Aligning them would be a visual change, though, not a rename. So I keep each entry's current choice. The first menu stays uniform. The second menu keeps distinct module and job icons, and its 容器监控 entry keeps the same shared icon as the first menu.

The subtle spot is the module container check. The comment says the container is opened only while still in its INIT state. The data layer now probably calls that not-yet-opened state ostClose. I need to confirm in EOptionState that ostClose really is the initial, unopened value and not something set after a close. If it is not, the Open call would be skipped, GetRootModul would find nothing, and the flow node would expand with no modules. The comment should probably be reworded to match the new name.

The ETCCType renames also touch the ContextMenu reassignment and the two synthetic CData_TCC nodes created per app. Timer is created first and Flow second, and I keep that order. Both kinds still get ResourceTreeContextMenuTCC. I should also search the rest of the project for leftover old identifiers, including the reversed mapping in the flow-run dialog. There, the old ESubFlow comparison becomes Flow, and a mix-up of this kind would sort flows into the wrong folder.

Beyond a clean build, a test should pin down the icon chosen for each pair of EFlowState and flow kind. That covers locked, quit, running and an unlisted state for Flow, sub-flow and timer flows, and the unlisted state must fall back to the end icon. It should also check that an app expands into exactly two container nodes, one per ETCCType. Finally, expanding a flow whose module container is still unopened should trigger loading, so that its root module appears.